The bar-mesh building in MenuParts and the texture handoff in MenuMessage carry casts that convert values to the type they already have. They add noise and make readers wonder whether a conversion matters. The code should read cleanly with identical behaviour.

In MenuParts, the bar width `w` is built up with `w += (s_info[m_nowParts].m_dps * 2 - adjustX)` and passed to `m_maker.SetVertex` as `(float)w` in two places: the bar quad and, when `backNo >= 0`, the back quad. `adjustX` is used with float arithmetic (`adjustX * 0.5f`), so `w` is probably already a float and the cast does nothing. I still need to check the declaration of `w`. If it is a double, dropping the cast breaks the build; if it is an int, the implicit conversion to float gives the same value. I will leave the `(float)` on `m_dps` alone, because I have not confirmed that field's type and the cast may matter there.

In MenuMessage, the aspect flag passed to `SendInts` casts the literals in `? (int) 1 : (int) 0`, but they are already ints. Removing those casts leaves the array unchanged.

Neither edit should change runtime behaviour. A check should confirm two things: the vertex positions and sizes from `SetVertex`, including the back-quad path, stay the same, and the last value sent by `SendInts` is still 1 when the camera aspect is above 0.74 and 0 otherwise.